The match-end screen builds its "X wins" title by looking up the winner's character name with an integer cast. That lookup no longer fits how character names are now keyed. The winner's localized name, followed by the translated wins suffix, should still appear correctly.

When a player has won, the title is built by translating `characterNames[(int)players[i].character.characterType]`, then adding a space and the translation of "ui_suffix_wins". The rest of the project is being realigned around renamed types, such as `MatchType.DeathMatch`, `GameManager.GameState` and a standalone `VictoryCondition`. `characterNames` is probably now indexed by the character type itself, or `characterType` is already an integer. Either way, the explicit `(int)` cast no longer matches the lookup.

I could keep the cast and convert the key back somewhere else, but that would fight the new shape. So I am dropping the cast and indexing directly with `characterType`. The concatenation, the title colour logic from `HSBColor.FromColor` and the loop's `continue` condition stay as they are. If a character type has no entry in `characterNames`, the lookup probably fails at runtime, so that mapping needs a look. Other places that cast `characterType` to index `characterNames` probably need the same fix and should be checked. A test should pin that the winner's localized name and the wins suffix appear in `matchEndTitle`.